Loading an executable reads its stack and heap reserves wrongly when the image is PE32 but lacks the 32-bit-machine characteristics bit, which is normal for any-CPU builds. Such files are treated as PE32+, so the reserves come from the wrong offsets and widths, and Save can then write into the wrong place. The format should be decided by what the optional header actually declares. A 64-bit reserve of 4 GiB or more should not pass for a small listed size. A reserve that matches no list entry should not keep the previous file's selection. A failed load should not leave the file open.

Right now the loader reads Characteristics at signature + 22, keeps it in flagCharakter, and uses bit 0x100 to choose the layout: set means PE32 with 4-byte reserves, clear means PE32+ with 8-byte ones. That bit only says the target machine is 32-bit, so an any-CPU PE32 image lacks it and gets parsed as PE32+. The reliable signal is the optional header magic at signature + 24, 0x20B for PE32+ and 0x10B for PE32. I'll still read Characteristics into flagCharakter as before, then seek to + 24 and treat only 0x20B as x64. Any other value falls to the PE32 branch, which keeps the existing handling for anything not PE32+.

Two quieter problems sit in the size matching. The 64-bit values are cast straight to uint, so 0x100000000 plus 1 MiB compares equal to 1 MiB and selects that entry. Capping with Math.Min at uint.MaxValue makes those values match nothing. Also, when no list entry matches, comboboxHeap and comboboxStack keep whatever was selected for the previously loaded file, and Save would apply that stale choice. I'll set SelectedIndex to -1 before matching. I still need to confirm that Save really skips the write when the index is -1, since the new comments rely on it. In the catch block I'll close fs, null-conditionally because the exception may come before it is opened, so a bad file isn't left locked.

The test helper that builds PE files has to take the magic separately from Characteristics and write it at + 24, choosing the reserve layout by magic. Tests should pin down several cases. A PE32 image without 0x100 loads as PE32. A PE32+ image loads its 8-byte fields. A save round-trip with high bits set in the PE32+ reserves writes all 8 bytes. An unlisted or oversized reserve leaves both lists unselected.